When the configured app id is null, telemetry setup crashes at the app id normalisation step instead of continuing. The empty-id case is already only logged and setup carries on. A null id should behave the same way, so a missing configuration value doesn't abort AppsFlyer initialization.

Right now both init paths in this file copy appId into originalAppId and then pass appId straight into Regex.Replace with a pattern and replacement taken from Localization.EventKeys. The surrounding setup reports a missing id and then keeps going, but Regex.Replace throws on a null input. So a null id stops setup at that call, and the log line and initSDK after it never run. The sibling adapters in other files have the same call shape and need the same treatment, along with their comments that still describe the throw.

The smallest fix is to coalesce appId to string.Empty inside the Replace call. I'm not adding an early return, because the intent of the code is that a missing id is logged and initialization still continues. I'm keeping originalAppId untouched, so the log still shows the raw value, which is null printed as empty. A test should set the id to null and check that setup reaches initSDK with an empty string rather than throwing.